The ornament strengthen panel throws when it is opened with no ornament selected, or when the upgrade template table holds an empty row. Its upgrade preview can also show the wrong target level and stat gain. It should open cleanly and show the first level the ornament can reach.

SetTargetData stores the incoming data in defaultOpenOrnament and then reads defaultOpenOrnament.OrnamentBagInfo.lv right away, so null data throws. The fix is to return early when it is null. A guard at each caller would also work, but I would have to find every caller. The early return leaves defaultOpenOrnament null, so other methods that read it later still need a look to make sure they cope.

The loop over OrnamentsUpTemplateVODataCenter.instance.array reads vo.grade without a check, so a null entry throws. Skipping it with continue is enough. In the later loop, toUpLv is set to vo.lv for every vo with lv >= maxStrengthLev and never stops, so it keeps the last match, not the first. That probably inflates the gain shown. Breaking on the first match is correct only if that collection is in ascending level order, which I still need to confirm.

Tests should pin down three things:
- Null data does not throw.
- A null template row is skipped.
- toUpLv is the lowest level that reaches maxStrengthLev.